When a wave is read from the wave grid, each step's slope and delay come back swapped. The value typed under one heading ends up as the other. Steps then go to the device with the wrong ramp and dwell times. Each value should land in its intended field.

Right now the loop over grdWave rows builds a WaveData for each row. It reads fVolt from cell 1 and fCurr from cell 2, then fDelay from cell 3 and fSlope from cell 4. After that it adds the item to FSetParamter.lWaveDataList. The grid column order is probably slope then delay, so cells 3 and 4 are read into the wrong fields. The cheapest fix is to swap the two assignments so cell 3 goes to fSlope and cell 4 to fDelay. I don't want to reorder the grid columns, because users already see and edit that layout.

Before settling on this, I still need to check the column definitions for grdWave and any code that fills the grid from lWaveDataList. If that code writes the fields back in the same swapped order, the two mistakes cancel out today, and fixing only this side would break a save-and-reload round trip. A test should enter distinct slope and delay values in one row and confirm that lWaveDataList carries each in its matching field.